SimpleTypeImpl's static initializer calls a base-class setup routine on DataTypeImpl whose name, eln, says nothing about what it does. Readers of the type model can't tell that this call initializes DataTypeImpl's static state. That routine should carry a descriptive name so the initialization order is clear.

The static constructor of SimpleTypeImpl first calls DataTypeImpl.eln() and then assigns its own EDEFAULT fields: DEFAULT_AGGREGATION_BEHAVIOR_EDEFAULT to AggregationBehavior.NONE, GLOBAL_ELEMENT_NAME_EDEFAULT to null, and PRIMITIVE_TYPE_EDEFAULT to PrimitiveType.CHAR. Judging from where it sits, eln probably makes sure DataTypeImpl's static state is ready before the subclass defaults are set. The name is unclear, though, and hides that dependency. I'll rename the method to initDataTypeImpl and keep the call first, so the ordering stays the same and behavior doesn't change.

The rename reaches beyond this file. The method's declaration in DataTypeImpl has to change, and any other subclass static constructors that call eln need the same update. I still need to check the whole project for callers, including any reflective or string-based lookups, since those would break silently. I don't plan a separate test. Building the project confirms nothing still refers to the old name, and the existing type-model tests should show the EDEFAULT values are unchanged.